The XML doc comments on the ServerGuard event-raising methods give the wrong argument type names: they say CanConnectEventArgs and CanLoginEventArgs, but the methods take GuardCanConnectEventArgs and GuardCanLoginEventArgs. Generated docs and IntelliSense mislead readers, so the comments should name the real types.

OnCanConnect takes a GuardCanConnectEventArgs and OnCanLogin takes a GuardCanLoginEventArgs. Each casts its handler out of Events using the ServerGuard keys. Their param comments still say "A CanConnectEventArgs" and "A CanLoginEventArgs", which are probably older names from before the Guard prefix. The fix is to make each param description name the type in its signature. I'm keeping this in prose rather than using cref. A cref would be checked by the compiler, but it would also change the comment style, and the surrounding comments don't appear to use it.

Other files have the same kind of drift. The GuardUserEventHandler summary mentions ConnectionAdded where UserAdded is meant. The FtpFileTransferEventArgs comment names FtpFileTransferCompleted instead of FileTransferCompleted. I'm correcting those alongside this one. Nothing changes at runtime, so no test applies. A documentation build, and ideally a look for other stale event-arg names in comments, is the only check.